The bank import screens keep two shared fields under names nobody can read: one holds the path of the statement file the user picked, the other holds the id that every imported row is linked to, with -1 meaning not set. Because the names say nothing, the import code is hard to follow and easy to get wrong when someone edits it. I want these fields to have names that say what they hold, used the same way in every bank import form. The import itself should behave exactly as it does now.

In this import routine the open-file handler stores odMain.FileName in a field named c46e3d72faa11df9b77571cc5ea3c7675. Another field, c5dc05eee1806eee8e8325942977353b3, starts as -1. If it is still -1, the routine asks pNewCodeCfg() for a value once. If the value is still -1 after that, it rolls back and warns the user. Otherwise it is bound as the counter parameter on every inserted row. Nothing in the code says what these two names stand for. The other bank import forms use the same two fields in the same way, filling the id from CheckBkImport, GetMaxNumber or DefaultSelectValue. I'll call them selectedFileName and bankImportID. "bankImportID" is a plain label for the id that ties the imported rows together, even though its meaning varies a bit between forms.

This is a pure rename. Adding comments next to the unclear names would leave them in every expression, so renaming is better. Because the fields are shared, they are probably declared once in a common base or partial class that still needs a look. Every reference has to move together or the build breaks. That includes the grid-fill queries, the file handlers, the -1 sentinel checks and the parameter bindings, though this form has no grid-fill query that uses the id. I also need to look for any other readers, such as designer files or code that refers to members by reflection or by string.

The -1 sentinel, the single lookup, the rollback path, the encodings and the parameter clearing all stay as they are. No test can observe a change in behaviour. The check is a clean build, plus a test run of one import that confirms the rows still carry the same id and that a -1 result still stops the import before anything is inserted.